Two copy problems need fixing. When file writing is switched off (WriteFiles is false), the copy still tries write hashing if WriteHashing is enabled. That hash reads back destination files which were never written, so a no-write run should still succeed. Second, when the destination is given as a short 8.3 path containing "~" and no label or folder gets appended, the destination is not recognised as unchanged. It can then get a " (n)" increment it should not have. Both cases should behave like normal copies.

Right now `FileCopyParameters` takes `writeHashing` straight from the "Hashing" setting. Write hashing verifies by reading back what was written. With `SettingProvider.Instance.WriteFiles` false there is nothing to read back, so a run with writing disabled probably fails or reports mismatches. The cleanest fix is to AND the setting with `WriteFiles` at the point where the parameters are built. Every consumer then sees a consistent value, and I don't have to guard each hashing call site. A short comment explains the dependency.

The destination-building method expands `destination.Path` with `GetLongPathName` whenever it contains "~", which keeps folder names in long form. Later it checks whether anything was appended by comparing the working string with `destination.Path.TrimEnd('\\')`, and that is still the short form. So for a short-path destination where nothing is appended, the comparison fails. The code then takes the increment path instead of returning the destination as it is. I'll capture the expanded value in `expandedDestination` right after expansion and compare against that. Re-expanding at the comparison would also work, but it calls the helper twice. The comment about the comparison needs rewording so it no longer names `destination.Path`. Destinations without "~" behave exactly as before, because the captured value equals the original path.

The same short/long mismatch probably affects relative paths for files and folders, where `Replace` strips the root. Both sides there should be compared in long form too. For tests, I want a run with `WriteFiles` and `WriteFileAttributes` off to end SUCCEEDED and leave no file at the destination. A preset with FileLength on and WriteCache off should still produce byte-identical copies. Settings must be restored in a finally block afterwards.